The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The runtime binding now takes that parameter as out, so these wrappers no longer compile against it. Every call site in the wrappers (AMonoScript's Start and constructor here, plus the other examples) needs to build against the current binding. Each call must still raise a native exception as a managed one.

AMonoScript.Start and the AMonoScript constructor each declare __exc and set it to IntPtr.Zero. Each then calls il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and a null argument array, passing __exc by ref. After that, Il2CppException.RaiseExceptionIfNecessary(__exc) runs. The call now fails to build because the binding declares the exception parameter as out, and C# does not accept ref for an out parameter. The fix is to switch the modifier to out at each call site. Putting a ref overload back on the binding would be the other option, but it would keep two signatures alive for a value the native side always writes, so I'm not doing that.

Leaving the `= IntPtr.Zero` initialization in place is harmless, since out doesn't require it. The RaiseExceptionIfNecessary check stays exactly as it is. The same edit applies to every other wrapper that calls this binding: the property getters, add_OnChange, TiltWindow, ColorPickerTester, ExtendedFlycam and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Any call site still passing ref will stop the build, so I'll search for the remaining ones. A test should show that the wrappers compile and that a native exception still surfaces as a managed throw.